The grid fill strips that the chart draws behind the plot area do not take their colour from the axis grid colour. The Bindable chart fills the same strips from the X axis's grid colour, but here both the default renderer and the GDI renderer read a different, unclearly named axis member. The strips should use the axis's configured grid colour in both renderers, so that grid styling looks the same across the two chart flavours.

Today both strip-drawing blocks build their rectangle draw data from rbjeo. The Direct path calls m_rd.MakeRectListDrawData and the GDI path calls m_rdGDI.MakeRectListDrawData. Each passes axis.rbqlw as the fill colour, the second fill colour and the border colour. The name rbqlw says nothing about what it holds. The matching Bindable code passes axisX.m_colorGrid in all three places, and related work elsewhere is moving this code onto the chart's own member names. So rbqlw is probably meant to be the grid colour, or may not even resolve to the right member. I still need to look at the axis class to confirm that m_colorGrid exists there and is the value users set for grid colour.

The fix is to read m_colorGrid in both paths, with the same three-argument pattern as the Bindable chart. I could instead make rbqlw an alias that forwards to m_colorGrid, as the series class now does for its draw-data lists. But rbqlw seems to be used only for this colour, and an alias would keep the unclear name alive. Referencing the real field directly is simpler.

Nothing else in these blocks needs to change. That covers the clip-rect setup, the draw, restoring previousClip, and the dispose. Both renderers have to change together, or they will disagree on colour.

A test should set a distinct grid colour on an axis that draws fill strips and check that the strips use that colour for fill and border. It should do this in both the default and the GDI rendering paths, with and without the axis-range clip rectangle.